Cloning a VAV system does not reliably keep the source's component settings. After a copy, component values can come back as the defaults that the Zones setter applies when it sets members up, rather than the values configured on the original system. A copied system should match its source: same component values, same zones, and the same per-branch settings. Otherwise duplicated or baseline-derived systems silently differ from what the user built. The related PFP VAV and heating-ventilation clones have the same need.

Today `CloneInto` does its work in this order. It copies the simple fields (Description, GUID, ExcludeFromExport and so on). It clones each component with `result` as owner, using the shared group and design-condition maps. It calls `result.InitComponents()` to rebuild the component list from those clones. Only then does it build the zone collection from `zoneMap` and assign `result.Zones`. According to the comment above it, that setter creates one fresh member per zone, bound to `result`. Because it runs after the component clones, any defaults it applies can overwrite values the clones just brought across. That is the loss I need to stop.

The smallest correct fix is to change the order, not to re-copy values afterwards. I will assign `result.Zones` straight after the simple fields, then clone and assign the components, and then call `InitComponents`. The component clones then land last and keep the source's values. I considered copying the affected values a second time after the Zones assignment. That would mean knowing exactly which values the setter touches, and the list would break whenever the setter changes. `InitComponents` still has to follow the component assignments. The per-member loop still comes after both, matching branches by zone GUID and cloning radiator and damper. A zone missing from `zoneMap` still throws `KeyNotFoundException`, only earlier now.

The same reordering belongs in the `sysPFPVAV` clone. It should also go into the heating-ventilation clone, whose Zones assignment moves ahead of its component clones and which gains an `InitComponents` call. I will update the summary comment to explain the ordering. A test should clone a system with non-default component values and assert that they survive. It should also check that members exist for every zone, and that their per-branch settings and zone links point at the clone.